Several helpers in the MessageTools_v1 tools store an expression in a temporary local and then immediately return that local. The extra variable adds noise without adding meaning. These methods should return their expressions directly, and their behaviour must stay exactly the same.

IsFodselsnummerDnummerOrHnummer and IsFnrHnrDufDnr each compute a boolean into a local named ret and then return it. The expression first rejects null or empty input and then short-circuits across IsFodselsnummer, IsDnummer, IsHnummer, and, in the second method, IsDufNummer. The local is never read again, so it is pure ceremony. The same pattern shows up in the XSLT transform path, in the resource resolver that returns GetManifestResourceStream, and in the Clarion date conversion. I'm tidying all of these together so the style stays consistent. A code analyzer would probably flag the pattern too.

I'm keeping the expressions themselves exactly as they are. That means the same operands, the same order, and the same short-circuit guard. This matters because IsNullOrEmpty has to run before any specific check, as the existing comment says. I considered rewriting the conditions more deeply, but that is out of scope. Existing tests for null, empty, valid and invalid numbers should pass unchanged. It is still worth confirming that a null input returns false without throwing.